When an item without a preview object, such as the coin, is opened in the inventory preview panel, scrolling or dragging on the preview surface crashes, because nothing is there to scale or rotate. Those gestures should do nothing when no preview item is active, and the panel should still open, close and preview other items normally afterwards.

Today OnScrollDeltaChanged calls ActivePreviewItem.SetScale without checking it, and its own comment admits that a scroll before any match dereferences null. OnDrag returns early only when m_isInTransition is set or AllowDrag is false, so a drag with no active preview item probably runs into the same null further down. The coin has no preview object, so previewing it leaves ActivePreviewItem null, and any zoom or turn on the panel fails. I could make every item carry a preview object, but items without one are a legitimate case. The simplest fix is to guard both handlers: wrap the scale call in a null check and add ActivePreviewItem == null to the existing early-return condition in OnDrag.

The inventory test should cover this. Before the key preview, it should double-tap the coin, scroll and drag on PreviewSurface, then close the panel. The coin tap still fires a preview callback, so the expected previewed list becomes CoinPreview then KeyPreview, and the close count rises from 1 to 2. The key preview that follows must still work.